The integration tests for the item service do not exercise several public operations. The untested paths include creating items together with related items and reading them back through the detail call, the extension create path that runs a company's page-event procedure, complex update with deletes, workflow logging, grouped and secondary listing, and the query-test helpers. A regression in any of these would go unnoticed. I want tests against the real database that cover each of these behaviours. The shared fixture also needs to grant the test role enough page access and page-event setup to reach them.

The fixture currently sets up a company with two patterns, a string one (`Str`) and a numeric one (`Num`). It grants the test role access to page 1 only, gives read permission on category 1, and gives column read/edit rights on both patterns. The existing tests cover create, find, list, status and delete by calling through `f.Call`. Nothing in the setup supports page 2 or any page event, so an extension create that looks up events for a page has nothing to run.

For the extension test I need a page whose event source calls a server procedure. I'll grant the role pages 1 and 2 in a loop instead of duplicating the insert. I'll add a `CooPageEvent` row for page 2 whose source is `__server.stamp();`. The test itself then creates a procedure named with the company id prefix plus `_stamp`. My reading is that the service resolves `__server.x` to a company-scoped procedure named `{companyId}_x`, but I still need to confirm that against the implementation. The procedure takes a `@tag` parameter and sets status 7 on matching items. The test passes an `ItemValuePair` carrying the `LIKE` pattern for the cedar string value, then asserts the status is 7. Keeping the event on page 2 leaves page 1 untouched, so the existing tests behave as before.

For related items, I'll attach a `relatedList` containing "cone" to "pine" and call `updateCreateItem`. Then I'll fetch pine's ID directly from `CooItem` and call `DetailCooItem`. The test should pin down two things: exactly one join exists, and the sub-item JSON for category 1 contains `"v0":"cone"`. That shows both the join row and the detail rendering.

`UpdateComplexItem` probably needs a role that is allowed to create. So the test reads the role name from `aspnet_Roles` via `CooItemAuth` and writes it into `cRole` before calling. That is a guess about how create permission is checked, and it needs a look. It updates oak's numeric column to 5, adds a related "ash", and passes elm in the delete dictionary. It then asserts three outcomes: oak's JSON contains `"v1":5`, ash can be found, and searching for elm yields zero items.

For workflow logging, I'll update yew's string column with pType 13 and value 4. The test then asserts that `GetWorkFlowLogByItemId` returns a single entry with `tagId1` 4. I'm assuming type 13 is the workflow type, which is worth verifying.

For listing, I'll create two "grape" items with quantities 1 and 2. `ListCooItem2` should count 2. `ListCooItemGroup` grouping by the string pattern with a count column (pType 0, orderType 1) should give exactly `{"v0":"grape","v1":2}`. For the test helpers, `TestListCooItem` with an empty extra clause should succeed. `TestSearch` with a junk clause like "drop table x" should return false, which pins that the helper reports a bad clause rather than throwing. Each test relies on the fixture's per-company isolation via `@co`, so names only need to be unique within the class.